The item-type constants used when rendering and scoring survey items are being renamed across the project so that their names describe what each item does. Examples include the expository-text type, the multiple-choice type, the short-answer type, the image-map type and the externally scored type. This file still compares against the old names, so it falls out of step with the rest of the code and will not build against the renamed set. It needs to use the new names while keeping every item type's display and grading behaviour exactly as it is now.

This routine dispatches on iItemType. First comes a long OR-chain of non-scored types (introduction, subset, code, document, sidebars, logon and logout forms, transaction introduction and more). After that, separate else-if branches handle the scored types. The multiple-choice branch looks for the chosen option in the answer. The fill-in branch counts sentence checks. The image-map branch handles DISPLAYforSURVEY and DISPLAYforSURVEY_REVIEW, defaulting a null sAnswer to an empty string. The external-response branch copies sAnswer into sFeedback and reads the returned grade from sVar6. Those references use ITEM_INTRODUCTION, ITEM_MULTCHOICE, ITEM_ALTERNATE_FILLIN, ITEM_IMAGEMAP and ITEM_EXTERNALRESPONSE. The constants are being renamed elsewhere, so these five spots have to follow: ITEM_EXPOSITORY, ITEM_MULT_CHOICE, ITEM_SHORT_ANSWER, ITEM_IMAGE_MAP and ITEM_SCORED_EXTERNAL.

I keep this a pure rename. I don't add aliases for the old names, because that would leave two spellings of the same type and let the old ones creep back. I don't restructure the branches either. The other identifiers in the OR-chain, such as ITEM_SUBSET, ITEM_CODE and ITEM_DOCUMENT, stay as they are here. Whether any of them are also due for renaming needs checking against the constant definitions. The new names must keep the same numeric values, or stored item types would suddenly land in the wrong branch. That is the main edge case, and it needs checking where the constants are defined, along with any switch statements or lookup tables elsewhere that still use the old names.

Tests should render and grade one item of each renamed type. They should confirm the output and scores match what these branches produced before, especially multiple-choice scoring, short-answer sentence counting and the external grade taken from sVar6.